The document test drops a file onto the documents window and checks only that the saved copy comes back from the window. The web interface is meant to hand out the same stored document by its link, but no test checks that. I want the test to also fetch the document over the local web interface and confirm its content matches, so that regressions in web document serving show up.

Today the test writes "Menü zum Fest" to a temp file and drives the drop handler on frm_Dokumente through reflection. It asserts that one row appears and passes the first cell's value straight into ReceiveDokument. After the UI block it compares the returned copy's text. The document's id only exists inside the OnUi lambda, so nothing outside it can use the id to build a web request. I want to keep that id in a local Long declared before OnUi, assign it inside the lambda, and reuse it for ReceiveDokument and for the download.

After the file check I plan to download from the web interface on port 9090, using the file name and the id as the DID parameter. The new WebTests use the same address. I decode the raw bytes as UTF-8 and use StartsWith rather than Equal, because the response may probably carry a byte-order mark difference or trailing bytes, and the umlaut is the part that has to survive. This depends on the web server still running during the test. The shared fixture's teardown is also changing to close frm_Webserver and exit the message loop, so that the run ends cleanly.